The method that subscribes the Supervisor to events 1, 5 and 6 keeps the request it sends in a local called type_sbsc_r. The name is cryptic and doesn't match the naming used for other locals, so the subscription sequence is harder to read and review than it should be. The local should get a clear, descriptive name. Behaviour must stay exactly the same: the same requests in the same order, with the same cancellation checks and the same result returned.

Today the method builds a Subscribe_Request for event 1, sends it through SupervisorHandler.SendRequest<Subscribe_Response>, and calls ThrowIfCanceled. It then reuses the same local for events 5 and 6, and each of those requests is sent only while info.IsOk is still true. The local is named type_sbsc_r. That name is unclear and reads as an abbreviation, while its neighbour subscribe_Response is spelled out. Anyone reading the sequence has to decode the name before they can follow the flow.

I'll rename it to subscribeRequest. That is the plain camelCase form, and it says what the variable holds. I'm keeping the single reused local instead of declaring one per event. Reuse is already the pattern here, and splitting it would grow the method without making it clearer. I also won't rename subscribe_Response in the same pass, even though its underscore is inconsistent. It is declared elsewhere in the method and passed as an out argument, so I'd want to check its scope before touching it. That belongs in a separate change.

Nothing else needs to change. The constructor arguments, the order of the three subscriptions, the ThrowIfCanceled placement and the IsOk gating all stay exactly as they are. The local is confined to this method, so no other code refers to it. No new test is needed for a rename. Any existing test that checks events 1, 5 and 6 are requested in order, and that the sequence stops on failure or cancellation, should keep passing unchanged. A build is enough to confirm that every use of the old name was updated.